A machine cleanup cannot be followed reliably from start to finish. When an agent reports a finished cleanup, the report should be stored, the cleanup should drop off the running list, and the snapshots it says it purged should disappear from the machine's snapshot list. Today the purged snapshot list does not get through to the database cleanly, and the cleanup state values do not line up with how states are stored. The whole cleanup path should work, with an end-to-end test that uses a real registered agent and real backups.

The backup integration tests have one scenario so far. It registers a `MachineAgent` inline, creates a configuration, and runs a backup through queue, run and report. Cleanups have no test at all, yet they depend on the same objects: an agent that has a backup configuration, and completed backups that leave snapshot ids behind. I'll lift the registration block into a private static `RegisterAgent` helper so both tests build their agent the same way. The existing test then starts with a single call and its behaviour does not change.

The new test follows the cleanup lifecycle through `CleanupManager`. It creates the cleanup, queues it and checks it appears in `GetQueuedCleanups`. It starts it, marks it in progress and checks it appears in `GetRunningCleanups`. Then it posts a `CleanupReport` with `Completed` and byte counts, and reads the result back with `GetCompletedCleanupReport`. To have something to purge, it first completes two backups with snapshot ids 7 and 9 and asserts `GetMachineSnapshots` returns exactly those. After the report it asserts that only 9 is left. It also reloads the agent after creating the configuration, because that step probably changes server-side agent state the cleanup code reads.

The purge is where the real fault lies. `PurgedSnapshotIds` has to reach a stored procedure as a set of ids. The shared command builder turns every value into a plain parameter with `AddWithValue`, which cannot carry a list of rows. I'll make it detect an `IEnumerable<SqlDataRecord>` and add it as a `SqlDbType.Structured` table-valued parameter; every other value is handled as before. That keeps the change in one place rather than adding a separate call path only for cleanup. The data access code probably also needs to build those records from the id array, and I still need to check how it does that.

The state enum has a related problem. `AbortedOnRequest` and `FAILED` are separate members, although they are the same outcomes as `Stopped` and `Failed`. A state written under one name can read back as the other, and the implicit numbering shifts everything after them. I'll make them aliases, `AbortedOnRequest = Stopped` and `FAILED = Failed`. `Pending` gets the explicit value 8 so it no longer depends on its position in the list. I need to check that no `switch` in other code has cases for both an alias and its target, since that would stop compiling. Any code that shows the enum name may also start printing the canonical name.

For edge cases, the report lists snapshot 8, which the machine never had. Purging an unknown id must neither fail the report nor remove anything else, and the final assertion, exactly `{ 9 }`, pins that down. The empty `ErrorList` checks that a clean report with no errors is accepted. Start and end times are set one minute apart so the stored report has a sensible duration.

The test therefore has to show that the stored report, the running list and the snapshot list each reflect the completed cleanup. `FileBytesAfter` must come back as 400, so the report was really stored rather than just accepted. The cleanup must be gone from the running list once it completes. The snapshot list must lose exactly the listed ids that exist. The new usings for the data access, cleanup manager and cleanup models namespaces go in with it.